Every host test waits for a screen by repeating the same call: a lambda over HostRun.IsOpen, a 10-unit limit, and a hand-written description. This boilerplate is noisy and the descriptions drift ("the profile form" for PolicyAndServicePopup). Tests should be able to wait for a named screen in one short, consistent call.

Right now each test calls host.RunUntil(() => HostRun.IsOpen("X"), 10, "some description"). The predicate, the limit of 10 and a prose label are copied into every preferences, shop, chest, deck and battle test, and into each wait after host.Restart(). The labels are typed by hand and don't always match the screen name, so failure messages are inconsistent. The whole pattern only ever varies by the screen name. I'll add RunUntilOpen(name) on HostRun, probably delegating to RunUntil with IsOpen(name), the same limit of 10, and a description built from the name. That way the failure message names the screen that never opened.

I'm not folding IsOpen into RunUntil itself, because tests also wait on other conditions and the general form should stay. Then I'll convert every call site, including waits inside Log(...) lambdas and the BattleScreen and MatchOverScreen waits. The tests keep their assertions as they are, so a green run shows the helper waits just as the old calls did.